In the generic dictionary edit dialog, the input fields can stick out past the right edge of the window, so the end of the longest text box is cut off. The window should always be wide enough to show every field in full, with some margin.

Once the field rows are laid out, the code sets `pola.Size` to a computed width and height. The window-sizing lambda then reads `pola.Width` back and takes the larger of that and the bottom panel's preferred width. My guess is that `pola` is docked or otherwise sized by its parent. If so, the width assigned here does not last, and `pola.Width` comes back as whatever the layout made it. The client area then ends up narrower than the label column plus the 320-pixel field plus the margin.

Instead, I'll keep the computed width in its own field, `szerokoscPol`, and use it in the `ClientSize` calculation. Only `pola.Height` gets set, and the panel's width is left to the layout. I'll also widen the right margin from 24 to 32 so the field's edge isn't flush with the window. `Math.Max` with the bottom panel stays, so wide button rows still win.

The test should check that the right edge of a field box is within `okno.ClientSize.Width`, in addition to the existing check that the label and field sit side by side.